Camera panning and rotation respond inconsistently to drags. Some gestures read part of their movement from the wrong input slot. Dragging with the first pointer (left mouse button or a single finger) to pan or rotate mixes in motion from the second pointer (right mouse button or two fingers), and the reverse also happens. On some axes the camera moves erratically, and on others it does not move at all. Each gesture should follow only its own pointer's drag, on both axes, in 2D and 3D pan modes.

In H_camera, `H_input.Frame_delta` holds a per-frame drag vector for each input slot. Slot 0 is the primary pointer and slot 1 is the secondary one, which `H_input.Moving[0]` and `Moving[1]` gate. The primary pan branch is wrong in places. Its 2D case reads both x and y from `Frame_delta[1]`. Its 3D case builds `PaningZ` from `Frame_delta[1].x` while `PaningX` reads slot 0. The secondary pan branch, in 3D, mixes in `Frame_delta[0]` components. The single-pointer rotation block runs only when `Moving[0] && !Moving[1]`. Its inverted paths already read slot 0, but its non-inverted paths read `Frame_delta[1]`. In that state the non-inverted paths probably pick up a stale or zero delta, so rotation breaks unless an axis is inverted.

The cause is just crossed indices, so the fix is to make each branch read only from the slot that gates it. I could add a helper that takes a slot index and computes pan or rotation once. That would prevent this kind of mix-up, but the code already spells out each branch inline with the sin/cos rotation terms. Keeping that form lets the fix touch only the indices. Signs, `Pan_Speed`/`Rot_Speed` scaling, and the `sn0`/`cs0` factors all stay as they are.

The same crossed indices appear in the other camera variants in the project, with `YOffS`/`XOffS`, `cosZ`/`sinZ`, and `Pan_sin`/`Pan_cos`. Those need the same correction so behaviour matches across them. The other branches of each variant still need a look once this is done. A test should feed a known delta into slot 0 with slot 1 at zero and check that pan and rotation change on both axes. It should also do the reverse with a delta in slot 1 only, and cover both `Pan_2D` settings and both invert flags.